In an offline quest, characters whose player_type marks them as AI are not treated as AI-controlled, and quest character models have no collider, rigidbody or character layer. Enemy and ally AI should act on their own and interact physically, so a quest can actually be played through.

The record builder sets ally_flag from team_id, self_flag from the player id, and host_flag from player_type "1", but it never sets a control type. Nothing tells the character data that a player_type "2" entry is AI-driven. I will set character_control_type to CharacterData.CONTROL_TYPE.AI for player_type "2" and to 0 otherwise, next to the other flags. GetQuestCharacterModel builds a bare model from GetSimpleCharacterModel and adds only a CharacterManager. It gets no CapsuleCollider, no Rigidbody and stays on the default layer, so physics queries and layer masks that look for characters probably miss it.

I will add the collider, the rigidbody and the "Character" layer here, before CharacterManager is attached. Putting this in the quest path keeps GetSimpleCharacterModel bare for its other callers. The "Character" layer has to exist in the project settings, or NameToLayer returns -1, so that needs a check. The AI also needs its table loaded, and the battle test now calls SetCharacterAi after fetching the master. A test should enter quest 1001, let it run, and check that the AI characters move and take damage.